When a profile slot on the diagnostic scale is empty, the users after it come out wrong. They are renumbered by their position among the non-blank rows instead of by their real slot, and their measurements are read as though the profiles sat back to back. A user in slot 4 with slot 2 empty shows up as user 3, possibly with another profile's readings. Users and their observations should be keyed by the slot they occupy on the device and should come from that slot's own region of the memory dump.

The user-detail rows are at indices 992 to 1001 of the temp memory data, one row per profile slot. Today rows equal to ConstantSignal00 or ConstantSignalFF00FF are skipped, and the remaining rows are packed into userDetails by currentUserDetailsIndex. Later the loop over users adds each one to allObservations and allUserDetails under i + 1, which is the packed position. It calls GetCurrentUserData with the end of the previous read as the start, so observations are taken one after another. Once a slot is blank, every later user is renumbered, and its readings are probably read from the wrong place.

I want to keep the packing, since the rest of the loop depends on it, and record the real slot for each packed row in a parallel int array beside userDetails. The slot is currentDataIndexTemp - 992, stored at the point where the row is copied in. That assignment repeats for every column, which does no harm. In the user loop I key both dictionaries by slot + 1. Each slot owns a fixed block of 96 rows, so before calling GetCurrentUserData I position dataOfAllMemoryZoneTempIndex at slot * 96 rather than relying on where the previous user stopped. I still need to confirm that GetCurrentUserData actually reads through that index and not only currentUserDataStartIndex, as the existing comment suggests. The start and end index bookkeeping can remain for now.

Entries in the slot array past the packed count may be stale from an earlier read, but only packed indices are used. A test should load a dump with a blank slot in the middle. It should check that later users keep their slot numbers as keys, that each user's observations match its own 96-row block, and that a dump with no blanks still numbers users 1 to N as before.